The EO grid forms no longer build against the current grid-control and shell libraries. The constructors still set the view model by type, and there are stale usings, renamed enum members and renamed cell parameters. The forms need to compile and show their view models again.

Right now the EOVariableForm constructor sets ViewModelType to typeof(EOVariableFormViewModel) and then calls InitializeComponent. The sibling forms EOSensitiveForm and EOEmbedVariableGrid do the same. The base view these forms use probably no longer resolves a view model from a type. So I will construct the view model directly with new EOVariableFormViewModel() before InitializeComponent. That keeps any bindings set up in XAML pointing at a live view model. The same one-line swap goes into the other two forms.

I am also removing usings that look stale, such as EOGridData.Wrapper, Infrastructure.Extension, Infrastructure.Ribbon and Visualisation.Infrastructure. I still need to confirm nothing in the file needs them. One thing needs a check: the view models may have relied on Unity injection through the old type-based path. If so, a parameterless constructor could leave dependencies null. A test should open each form and assert that its DataContext or ViewModel is the expected view model type, and that the grids populate.